Activating an ability effect on a melee weapon bails out on the wrong condition. It checks the previously stored effect slot instead of the slot being requested. So a valid requested effect can be skipped, or a missing one can go ahead. The null guard should check the requested slot.

The activation method in BaseMeleeWeapon first bounds-checks iIndex against AbilityFxObjects. It then tests AbilityFxObjects[_currentIdxAbilityFxObject] for null, which is the slot remembered from the last activation or reset, not the one being asked for. If the stored index is 0, slot 0 is empty and the caller requests slot 2, the method returns early even though slot 2 has an effect. If the stored slot is filled and the requested slot is null, execution goes on with a null object. The bounds check already guards iIndex, so indexing with iIndex is in range. The stored index is never validated against the array here.

I'm changing the guard to AbilityFxObjects[iIndex]. The deactivation path resets _currentIdxAbilityFxObject to 0, and its comment says that keeps the next null check on a valid index. That reasoning no longer applies, so I'm rewording the comment to say only that the stored index stays valid.

A test should give AbilityFxObjects a null slot 0 and a populated slot 1. Requesting 1 should activate. Requesting 0 should return early whatever the stored index is.